The domain assembly still uses the old Jaldatia product name in its namespaces and type names. This covers Jaldatia.Domain.*, JaldatiaFormulaProjectType, JaldatiaCompositionDisplayType and the others. The product is now called Bestmix, and the rest of the domain layer is being moved to the Bestmix.Domain namespaces and Bestmix-prefixed enum types. The ration project template list object has to follow that rename so it keeps compiling against the renamed types. It should keep exactly the same behaviour and public shape, apart from the names.

ListRationProjectTemplate sits in Jaldatia.Domain.ListObjects.Formulas. It imports Jaldatia.Domain.NorrorelEnums and Jaldatia.Domain.DomainObjects.Formulas, and it declares IHasDomainSubType<JaldatiaFormulaProjectType>. Its CompositionType property wraps a stored type name. The getter resolves that name through JaldatiaCompositionDisplayType.GetByName, and the setter compares before it assigns. The files around it, ListRationProject, FormulaProjectTemplate and ListRationTemplate, are moving to Bestmix.Domain namespaces. There, JaldatiaFormulaProjectType becomes BestmixFormulaProjectType and JaldatiaCompositionDisplayType becomes BestmixCompositionDisplayType. Once those types are renamed, this file no longer resolves its using directives or the generic argument. So the need is purely mechanical.

I will do a straight rename and leave the logic alone. The usings and the namespace move to Bestmix.Domain. The interface's generic argument becomes BestmixFormulaProjectType. The CompositionType property type and its GetByName call switch to BestmixCompositionDisplayType. The field comment that names the display type gets updated too, so it stays accurate. I am not adding type aliases or a compatibility shim under the old names, because the sibling files do a hard rename as well, and a leftover alias would let old names creep back. The Norrorel.Framework usings stay as they are, since that framework is not being renamed.

For edge cases, CompositionTypeName is persisted as the string name of the display type. I should check that BestmixCompositionDisplayType.GetByName resolves the same names the old type did. If it does not, stored records would resolve differently, including unknown or null names. Any remaining Jaldatia references elsewhere also still need a search. A test should round-trip CompositionTypeName through CompositionType. It should also confirm that the class still satisfies IHasDomainSubType with BestmixFormulaProjectType.